The device-detection code is hard to read because its locals carry meaningless names. The adapter probe reads two echo bytes and a reply after a break pulse into b, b2 and b3. The response readers build their text in text and b, and the TCP send path reuses a one-byte array called array. Anyone checking why a probe failed, or when a response read stops, has to trace each variable back to its assignment. The locals should have names that say what they hold, with no change at all in what is sent, read, logged or thrown. The same cleanup is under way elsewhere in the project.

The TCP send path turns the command plus the line ending from FeatureFlags.GetString2(1000) into ASCII bytes. It copies each byte into a reused one-byte array and sends that array in its own Send call. The adapter probe appears twice, with different string-table ids and the same logic. It sets ReadTimeout to 50, writes 0 and reads the echo, then writes 165 and reads that echo. Next it pulses BreakState and RtsEnable and tries to read one more byte, with 55 as the value that means no reply. The probe throws unless the echoes are 0 and 165 and the last byte is anything other than 55. ReadSerialResponse accumulates bytes until it sees 62 (kept), 0 (dropped) or 200 characters. ReadTcpResponse accumulates until the terminator, 200 characters or the deadline passes.

None of that is wrong in behaviour. The problem is that the names b, b2, b3, text and array force the reader to re-derive each variable's role. That is worst in the probe, where the failure condition reads as "b != 0 || b2 != 165 || b3 == 55". I want the names to carry the meaning: firstEcho, secondEcho and breakReply in the probe, buffer for the send array, and response and value for the readers. With those names the condition reads as the protocol it checks, and the explanatory comment can refer to breakReply directly.

I am choosing a strict rename and not a restructure, even though the code invites one. The two probe blocks are near-identical and could share a helper. There is also a loop that bumps the break-reply variable nine times before it is reset to 55, which looks odd. Folding the blocks together or reshaping that logic would mix a readability change with a behavioural one. The two copies also differ in their string-table ids, so merging them needs its own care. Keeping every statement, constant, timeout and string id untouched means the change can be reviewed as names only.

Scoping needs checking. C# forbids a nested local from reusing a name already declared in an enclosing scope of the same method. So firstEcho, secondEcho and breakReply must not collide with anything else in the methods around the two probe blocks, which already hold probeStart, probeEnd and k. The compiler will flag any clash, but I will still look at the surrounding code. In ReadSerialResponse, renaming the byte to value is fine because ReadTcpResponse's int value lives in a separate method. In ReadTcpResponse I leave value and deadline as they are and only rename the string. Every use of each renamed local has to move together, including the AppendLog calls, the EndsWith and Length checks, and the returns.

Other files in the project are getting the same treatment, such as slot and reply in the serial monitor, and colon and deadline in the probe tool. I keep names in this file consistent with those where the meaning overlaps, using response or reply for accumulated text and deadline for time limits.

Since behaviour must not move, tests should pin the observable contract. The probe should pass only on echoes 0 and 165 followed by a reply other than 55. It should fail on a timeout or a reply of 55, and it should log the reply byte. ReadSerialResponse should keep 62, drop 0 and stop at 200 characters. The TCP send should issue one Send per byte, including the line ending. A clean build plus those checks against a fake port are enough to show nothing but names changed.